The trend plot control misbehaves in three ways. Exporting while a trend plot has no values loaded throws a null reference, which aborts the whole export. A trend overlay changing its units does not refresh the plot's overlays. The control keeps its ROI units-changed subscription after it is disposed. Export should skip empty trend plots, trend overlay unit changes should refresh the plot, and disposal should unsubscribe.

In the trend plot's GetExportData, the comment already says _trendSds stays null while no values are loaded, yet the code dereferences _trendSds.Name2 unconditionally. I'll return null early in that case instead of building a half-empty ExportContainer_Trend. Then the caller that collects export containers from each plot has to skip a null result rather than adding it to ret. I prefer this to throwing or to exporting an empty container: an unloaded plot has nothing meaningful to export, and the other plots still should. Overlay_DestinationUnitsChanged in the trend class tests for WaveformOverlayTrace, which looks copied from the waveform class. Trend overlays probably never match it, so OverlaysChanged never fires. I'll test for TrendOverlayTrace instead.

In Dispose, _roi.UnitsChanged is still hooked to _roi_UnitsChanged, which probably keeps the control alive and lets it handle events after disposal. I'll detach the handler when disposing and _roi is not null. Tests should check that exporting with an empty trend plot yields no entry and no exception, that a trend overlay's unit change triggers OverlaysChanged, and that the handler no longer fires after Dispose.